Several problems show up when an app works with more than one zip archive or uses everyday paths. Opening an entry by a forward-slash name like "dir/file.txt" fails to find it. Closing one archive deletes the temp files of other archives that share the temp folder, which breaks them. Renaming a folder also renames its parents, and siblings whose names start with the same text. File-system paths get a stray leading backslash. Each archive should find entries by either separator, clean up only its own temp files, rename only the chosen folder and its contents, and leave file-system paths as given.

When an entry is opened by name, the name goes straight into _GetZipFileEntry. Stored names use backslashes, so a caller who writes "dir/file.txt" gets nothing back. _ParsePath already turns "/" into "\", so callers expect both separators to work. The simplest fix is to replace "/" with "\" in the name before the lookup, which matches what _ParsePath does.

Close first closes any open entry streams so Update can copy their temp data. Then it calls CleanTemp, which deletes every _rzl*.tmp file in the temp folder. That includes files that belong to other archives still open in the same process. I could change CleanTemp to filter by owner, but that helper probably has other uses and knows nothing about ownership. Close already walks m_zipEntries, so I'll collect each non-empty m_tempFile in that loop before Update runs, and afterward delete only those. Update may already have removed some of them, so each path gets a File.Exists check before File.Delete. The paths have to be saved before m_zipEntries is cleared and set to null.

The directory rename has two faults. First, the loop renames everything under the source, then moves source up one parent at a time until it reaches the root. Once the depths line up, it moves origDest up too, so parent folders get renamed as well. Second, the match is a plain StartsWith(source), so renaming "a\b" also catches "a\bc". I'm dropping the loop in favour of one pass over the entries. An entry matches if its name, read with GetName(m_caseSensitive), equals source or starts with source plus a backslash. The matching entry is renamed to origDest plus whatever follows the source prefix. The depth check that throws "Invalid directory" stays as it is. The exact-equality case matters because the folder's own entry has no trailing separator after source, and source has already had any trailing backslash removed. I still need to confirm that source goes through the same case handling that GetName(m_caseSensitive) applies.

In _ParsePath, a leading backslash is added whenever the platform is not id 192 and the path doesn't already start with one. The fsPath flag only affects the 192 case. So ordinary file-system paths like "C:\x" come out as "\C:\x". I'll add the backslash only when fsPath is false, and update the comment to match. Archive paths keep their rooted form, and the platform-192 branch stays as it is.

Tests should check that an entry opens with either separator. They should open two archives that share a temp folder, close one, and confirm the other's temp files still exist and it still saves. They should rename "a\b" to "a\x" next to "a\bc" and check that "a" and "a\bc" keep their names while "a\b\f" becomes "a\x\f". Finally, _ParsePath should leave a drive-letter file-system path unchanged but still root a bare archive path.